Two things in the structural analysis engine get in the way. The 2D segment tied to a wall line has a generic name that says nothing about its bracing role. Hazard markers can't be changed once created, so severity, endpoints or description can't be updated later. Both should be fixed.

`StructuralAnalysisEngine` has a nested `LineSegment2D` record struct that carries a `LineId` back to its wall line. The name reads like any geometric segment. Nearby helpers are getting names closer to the engineering vocabulary, such as `GetWallCenterlineOffset` and `ComputeBucklingPhi`. So I'm renaming it `BracingSegment` to match its role. It is internal and nested in the partial class, so any code in the same assembly may use it and need updating. I still need to search the assembly for every use.

`CriticalHazardMarker3D` is a plain class whose properties all use `init`. Code that wants to raise `Severity`, move `StartPoint` or `EndPoint`, or extend `Description` after building a marker can't. Because it's a class and not a record, `with` copies aren't available. Rebuilding the whole marker just to change one field is clumsy. Switching the accessors to `set` fixes this. The defaults stay as they are: `RadiusOrThicknessMm` at 28.0 and `Description` empty. A test should check that a marker's fields can be reassigned after construction and that a freshly created marker still has those defaults.